When a repair drone is mending the ship's hull and a body with no rigidbody, such as a derelict's box, drifts into its repair ray, the drone's repair loop throws an error and ends. The drone then sits dead. It should react as it does to any other body blocking the ray and go back to tracking the ship. Repairs should not silently stop because of loose scenery.

In RepairDrone's repair loop, the drone casts along its repair ray for DistanceToRepair, masked by ~CombinedMask. It compares hit.collider.attachedRigidbody.gameObject with TargetToRepair to decide whether the ray still reaches the ship. A collider with no rigidbody, like a bare BoxCollider on a derelict box, has a null attachedRigidbody, so dereferencing it throws. The exception ends the loop instead of sending the drone back to tracking. The fix I want is a null check on attachedRigidbody before the comparison. A hit with no rigidbody then counts as "not the target" and falls into the same branch as any other blocking body. I could compare hit.collider.gameObject or look up a parent instead, but the ship is identified through its rigidbody. Checking for a null rigidbody keeps the meaning of the test unchanged and only closes the gap.

For the test: launch the utility drone, damage the player, and call RepairTargetGo on the ship. Wait until DroneStatus is Repairing, then note where the log stands. Next, place a GameObject with only a BoxCollider three units along RepairRay.forward. After some frames, the log from that point should contain "Starting Looper", which probably shows tracking has restarted. The test should also show no errors from DroneHandler, Drone, RepairDrone or ShipStats.